The minimap is missing from the host today. The dumper's screen has no map panel, the load zone and the machine never show as icons, and the instructor cannot turn the trainee's machine from the map. We want the map running in the host. It should show the machine and the load zone. A Left Shift click on the machine, confirmed in the popup, should turn the machine around.

The host builds in code the prefabs and screens that the repo lacks. Nothing registers the minimap service's prefab today, and the dumper's screen gets no minimap panel. So LogicMinimap never exists and the load zone is not a point of interest. The turn behaviour, MinimapUserVehicleRotation, has nothing to hang on. It belongs on the machine's Physics prefab, aimed at its Chassis, with an EventTrigger. The relocation probably also needs an instructor monitor in GUIService beside the trainee's. I mean to register all of this from the existing prefab hook and from the dumper-screen builder, not patch it per test. That way the login steps can also drive it with pointer-down and key steps.

The test should boot the host and run 1.5 seconds. The load zone's icon should sit at (0, 18), and the Physics icon at zero. It then holds LeftShift around the pointer-down and releases it in a finally, so other tests keep a clean input. It presses ACCEPT on the popup and runs 0.1 seconds. It checks that the chassis yaw is 180 within tolerance and that no dialog buttons remain.